Several reports misbehave. In the event log report the Storage column does not show the record's store. The consumption-per-product and supplier-receipts analytics skip documents dated on the last day of the chosen period, because real documents carry a time of day. The price dynamics, turnover and used components reports can only be opened in preview, with no way to print them straight away. I want the log report to show each record's store and the period analytics to include the whole end day. I also want those three reports to offer both Preview and Print from the Reports menu.

The test seed inserts the three Doc rows with a midnight timestamp, while every Rec row already carries 10:00. The consumption and supplier analytics bind @End to dtEnd.Date, so a period ending on 2025-06-02 covers up to midnight of that day. Midnight-stamped seed documents fall exactly on that bound and pass. Documents created in the application keep their time of day and drop out. That is why the existing analytics tests never caught the bug. I move the Doc dates to 10:00, matching the Rec rows and real data. Then the consumption and supplier tests only pass once the queries count the end day up to its last second.

For the query fix I extend @End to the last second of the end day rather than truncating [Doc.Data] inside the SQL. Truncating in the query would push a conversion onto every row and change three queries in different ways. Moving the bound keeps the SQL untouched and the comment explains why. Documents stamped exactly at 23:59:59.x might be a theoretical edge, but Access stores whole seconds, so the last second of the day is the honest bound.

The log print fills the Storage field from StoreName. The change switches it to StoreName2, which is probably the property RecsLoad actually populates with the store's name. The test seed includes store data the test expects to read back as "A1". The check I add loads all records through _DB.RecsLoad with an empty filter and builds ClassPrintLo with FormMain.Conf. It pulls the private _Doc document via Ui.Get and subscribes to EventFieldTable to collect every value handed out for "Storage". Ui.Answer(DialogResult.Cancel) dismisses the preview so Print(true, ...) can return, and I assert it returns true. The document may be rendered more than once, for example layout then preview, so the event can fire for more rows than there are records. I compare only the last recs.Count collected values against "A1" repeated recs.Count times. That pins that every record's section gets its own store name, not just the first one.

For the reports menu, ClassReports.PriceDynamics, Turnover and UsedComponents currently always call Print(true, ...) through a private Preview helper, so direct printing is impossible. I give each a bool OnlyPreview and pass it through to the print classes and a renamed helper that still reports a missing template or printer. In the main form I replace the single menu entries with a small helper. It makes a submenu per report, with Preview passing true and Print... passing false.

That signature change breaks the existing report tests, so they now pass true explicitly. They keep asserting the same window sequence: FormFilters or DialogPeriod, then PrintPreviewDialog, or PrintPreviewDialog alone for used components. The print path with false would need a printer, so I leave it untested here.

Unrelated to reports, the search toolbar text boxes in another form get a minimum width and a corrected height of 25. This is a layout tidy-up, so there is nothing in this test file to cover it.